The task-edit form reads poorly and is hard to maintain. The right-click delete code for the e-mail and SMS grids uses vague names: a short menu variable, a record variable named after a position, and a "mobileId" that actually holds an e-mail record id. The task-name prefix "melvalor_" is typed out as a literal in several places, here and in other forms, so changing it means hunting down every copy. I want these names to say what they hold and the prefix defined in one shared place. The form must behave exactly as it does today.

Today the form keeps a single field, position_xy_mouse_row, shared by the e-mail and SMS grids. Each grid's right-click handler builds a new ContextMenuStrip called m, stores the HitTest row index in that field, adds a "حذف" item named "del" only when the index is 0 or higher, shows the menu, and subscribes the matching item-clicked handler. The delete handlers switch on e.ClickedItem.Name.ToString(), read Cells[0] of the stored row as the record id, look up the entity into a variable called ts, remove it, save, and rebind. The e-mail handler calls its id mobileId, which is wrong: it is a TaskEmail id. When loading a task, the name shown in txtTaskName and tb_backupname comes from Substring calls that cut off "melvalor_".Length characters, with the literal typed out each time.

None of this is a bug in behaviour. The problem is readability and duplication. position_xy_mouse_row does not say what it is, and m, ts and child say almost nothing. The prefix literal also appears in the task-list loading code in another form, so its meaning lives in several copies. I plan to rename the field to clickedRowIndex, the menus to menu, the looked-up entities to taskEmail and taskMobile, the misleading e-mail id to emailId, and the checkbox collection in CheckedWeekDays to checkboxes. I will also drop the redundant ToString() on Name, which is already a string.

For the prefix, I could add a local constant on this form. But the same literal is used in the main form's LoadDataGridView, so a per-form constant would still leave copies around. I'd rather put it in a shared DefaultParameters class with a TaskNamePrefix member in a parameter namespace. This form and the others then import Db_Backup_Job_Creator.parameter and use it. The comments that describe the prefix should name the constant instead of the literal. The "(9)" in the comment holds only as long as the constant is still "melvalor_". The code that builds task names when saving probably uses the same literal too, and it needs a look so that both sides use the constant.

This is a rename, and the shared field has to change everywhere at once. It is declared on this form and on the main form, and the backup-list form's handler uses it too. Each of those forms needs the new name in its declaration and its uses, or the build breaks. The shared-field behaviour stays as it is: a right-click on either grid overwrites clickedRowIndex, and the delete handler reads whatever was stored last. The Substring behaviour also stays the same. A stored name shorter than the prefix still throws ArgumentOutOfRangeException. That is outside this rename, and I'm not touching it here.

The edge cases are the ones the code already has. A HitTest of -1 still gives an empty menu. A row that is already gone from the database still gives a null lookup, so nothing is deleted and no message appears. Cells[0] must still be the id column. Dropping ToString() changes nothing in how the switch matches "del".

A test should pin down that nothing changed. Loading a task named "melvalor_Sales" should show "Sales" in both text boxes. Right-clicking a row and choosing delete should remove the TaskEmail or TaskMobile record with that row's id and rebind the grid. A right-click on the header should still show no delete item.